The Mexc spot user connection no longer fits together. The part that validates the API key, loads the initial account and open orders, and opens the private user-stream socket still refers to members that the rest of the class has renamed or reshaped. The teardown, reconnect and order-placement code have moved on. As a result the class does not build. The private socket is not wired up the way teardown expects to unwire it. Please bring this part in line so the user stream connects, reconnects and tears down through one consistent set of members, with no change in behaviour.

This part of MexcSpotUserConnection handles three jobs: API-key validation, the initial load of account info and open orders, and building the private ExchangeWebSocket. It still uses names the sibling partials no longer use. It calls RunInitializeStepAsync, LoadOrdersAsync and ApplyInitialState. It builds the socket from _privateSocketUrl and GetListenKeyService(). It subscribes OnPrivateMessageReceived, OnPrivateSocketReconnected and OnPrivateSocketStatusChanged. It keeps its state in _privateSocketState, built from _privateSocketSettings, with OnConfirmationTimerElapsed as the timer callback. On a failed connect it calls DisconnectPrivateSocketAsync.

The teardown now detaches OnMessageReceived, OnWebSocketConnectionStatusChanged and OnWebSocketDisconnected. It resets and disposes _websocketState. ReconnectSocketAsync calls CloseSubscription and writes ReconnectionCount into _websocketState. The helper partial expects GetSocketUrl(), and InitializeSocketAsync now just forwards to ConnectUserStreamAsync. So the cause is a naming and shape mismatch between the partials, not a logic error. I'm aligning this file to those names rather than adding aliases, because the other partials have already committed to them.

The event wiring matters most. Whatever I attach here has to be exactly what teardown detaches. Otherwise a disposed socket keeps firing into this connection, or a reconnect stacks handlers. I'll attach OnMessageReceived, OnWebSocketConnectionStatusChanged, and OnWebSocketDisconnected on OnReconnected. That pairing of OnReconnected with the disconnect handler reads oddly, but it is the same pairing teardown removes, so it stays symmetric. The failed-connect path should call CloseSubscription. That way the socket is disposed, the state is reset and _privateSocketStatus ends as Disconnected, which lets a later call start again.

Several other call sites need to change. The socket constructor should take _authTimeout, Exchange.Proxy and GetSocketUrl(), with the trailing true. I should confirm the ExchangeWebSocket constructor parameter order, because the argument positions change and not just the names. The state object becomes _websocketState, built from _privateChannels. I'll spell the type as TradeApp.Core.Net.WebSocketState, probably to avoid a clash with another WebSocketState in scope; the helper partial uses an alias for the same reason. The timer callback becomes ResubscribeIfIncomplete. PingArgs and GetSubscriptionMessages replace the periodic-args and subscription builders. The initial load goes through LoadEntities with LoadAccountInfoAsync and LoadOpenOrders, then SetAccountInfo. The key masking in the invalid-format log becomes StringUtility.MaskApiKey with the key as its argument.

Some things stay the same. The InProgress status is still set before the socket is built. The timer is still created stopped with Infinite due time and period, with the socket as its state, and IsAuthenticated is still true. The RestartInitializeException catch around the initial load is unchanged. The null check right after constructing the socket can never trigger, but it is harmless, and I'm leaving it alone.

A test should pin down three things. First, a failed ConnectAsync leaves the connection Disconnected with no handlers attached, so a second InitializeSocketAsync can run. Second, ReconnectSocketAsync carries ReconnectionCount over onto the fresh state. Third, one connect followed by teardown leaves no message handler still subscribed, for example by checking that no handler runs after disposal.